Two local variables in the ribbon-building code have confusing names. The pulldown button is called `culldownButton`, which looks like a typo. The group-name key in the lookup that builds the `pairs` dictionary is called `jor`, which says nothing. Anyone reading or maintaining the code trips over them. Give both names that say what they hold, and keep the behavior exactly as it is.

The ribbon setup casts the result of `panel.AddItem(pulldownButtonData)` to a `PulldownButton` and stores it in `culldownButton`. It then uses that variable to add each child `PushButtonData` from the XML node's children. The name is almost certainly a misspelling of "pulldown", and it makes a reader stop and check whether it means something else. Further down, a loop over `xmlNode.ChildNodes` reads each element's `name` attribute into `jor` and adds the node to `pairs` only if that key isn't already there. That value is a group name, and `jor` gives no hint of it.

I'll rename these to `pulldownButton` and `groupName`. Both are method-local, so the rename only touches their uses in the same blocks: the `AddPushButton` call, and the `ContainsKey`/`Add` pair. Nothing outside those scopes refers to them. The logic doesn't change, including the skip-on-duplicate check and the order of button creation. So no new test is needed beyond confirming that the project still builds and the ribbon loads the same buttons as before.